The main-window test claims to check that the Open Map toolbar button and Ctrl+E really open their dialogs, but it only asserts that the main window is still visible. That passes even if nothing opens. The test should prove that the map dialog and the export dialog each actually appeared.

Right now the test registers an `OnDialog<frmMap>` handler that just closes the dialog. It clicks `_btnOpenMap` and asserts `m.Visible`. The export check works the same way with `OnDialog<frmExport>` and `Key(m, Keys.Control | Keys.E)`. The main window stays visible no matter what, so those assertions say nothing about whether the dialog showed. A broken button wiring or a dropped shortcut would go unnoticed. The `Key` return value only says the key was handled, not that `frmExport` came up.

I'll capture the form inside each handler before closing it, into a nullable `Form? opened`, and then assert `Assert.IsType<frmMap>` or `Assert.IsType<frmExport>` on it. I reuse one variable for both checks. That is fine because the export handler overwrites it, and `IsType` then checks the exact type. Still, if the export dialog never showed, the leftover `frmMap` would make that assertion fail, which is the outcome I want. Checking `Application.OpenForms` afterwards would not work, because the handler closes the dialog before control returns.